The console parser no longer compiles against the renamed interpreter enums. The area is now ServiceOperations, not WINSERVICE, and the custom action method is now ExecuteCustomCommand. The elevated helper needs to parse and dispatch service messages again under the new names.

Right now ConsoleMessageParserActor switches on oArea and sends only ConsoleMessageInterpreterSupportedAreas.WINSERVICE to OperateInstalledWindowsService. Every other area returns False. Inside, a Case on EXECUTECUSTOMACTION parses one integer from str_ActionData. The Audit side now calls StartConsoleAppForElevatedRights with ServiceOperations and ExecuteCustomCommand. The message builder also matches ExecuteCustomCommand. So the old member names have probably been removed from the shared enums, and this parser has to follow.

I'm only renaming the Case labels and the comment that mentions the area. I'm not adding aliases or a string-based fallback. The dispatch logic stays the same: the single-element length check and the False default for unknown areas remain. The method list also changed to Install/UnInstall/Repair, so any other Case labels in this file still need checking against those names. A test should round-trip a built ServiceOperations message through the parser and confirm that ExecuteCustomCommand and PerformAction reach the right branch.